When several processes are selected in the process list and one exits before I act, the whole action breaks. Kill, and kill-and-delete, stop at the vanished process, so the rest are left running. The selection is not cleared and the list does not refresh. Changing priority throws on a vanished process, and so does "bring to front". Each vanished process should simply be skipped while the rest are still handled. Separately, the list's repeated refreshes keep WMI query results around without releasing them. Over a long session that should not keep piling up.

The multi-select handlers all walk m_iArrPID and resolve each PID again before acting. In the kill handler and the kill-and-delete handler, a failed win.GetProcessByID ends the loop with `return`. The later PIDs are never killed, the trailing m_iArrPID.Clear() never runs, and the list refresh after it is skipped. The priority handler calls Process.GetProcessById directly. That throws ArgumentException for an exited PID, which aborts the loop before the selection is cleared. bringToFrontToolStripMenuItem_Click checks `proc == null` after GetProcessById. That check is dead, because the call throws instead of returning null, so an exited process reaches the user as an exception.

The fix in the loops is to skip the one entry and go on. In the two kill handlers, `return` becomes `continue`, so every other selected PID is still killed (and deleted), the selection is cleared, and the refresh runs. For the priority loop and bring-to-front, I wrap GetProcessById in a try/catch that catches only ArgumentException. The loop continues and bring-to-front returns quietly. I could check first by enumerating processes, but the process can still exit between the check and the call, so catching the actual failure is the dependable route. Catching only ArgumentException keeps other failures, such as access problems, from being silently hidden. The kill-and-delete comment about filenames with no directory separator describes a separate behaviour, and I am not touching it here.

For the refresh paths, both routines end by disposing `processes` but never the ManagementObjectCollection (processcollection) that the query returned. In the path that fills the list view, I dispose each ManagementObject in processcollection and then the collection itself. In the earlier path, which breaks out of its loop once it finds its match, I dispose the collection. Whether its individual objects need the same treatment is probably worth a look, since they come from the same enumeration. The disposal has to come after the last use of the objects, which here means after the list-view update and the selection restore.

A test should select several PIDs where one has already exited. It should then check that the others are killed and that the refresh thread finishes afterwards, for example by waiting until m_threadRefresh is no longer alive before the window closes. Priority change and bring-to-front on an exited PID should raise no exception.